Some local variable names in the scheduling code say the wrong thing, which makes the logic hard to follow. In GetNextExport, `now` holds only a weekday, and `isCorrectDay` holds a DayOfWeek rather than a boolean. Rename them to match what they hold, with no change in behaviour.

In GetNextExport, `now` is set to `DateTime.Now.DayOfWeek`, so it holds a weekday, not a moment. Because `DateTime.Now` is also used a few lines later in the `possibleExport.CompareTo(DateTime.Now)` check, a reader can easily mix the two up. Inside the loop, `isCorrectDay` is `(DayOfWeek)((int)day % 7)`. That is the wrapped weekday the switch dispatches on, but the name reads like a boolean. I'll rename them to `today` and `dayOfWeek`. The loop bounds stay `today` to `today + 8`, the modulo stays, and every switch case stays as it is, so the result cannot change.

I considered going further, for example turning `displayTime` into a clearer predicate, but I'm keeping this to renames so it reviews easily. This is part of a wider naming cleanup, such as `h` becoming `taskHistory` in the CLI loop. No new tests are needed, though any existing next-export tests should still pass unchanged, and the Monday 10:00 example in the comment still holds.